When the source database for a subject (Bul) import cannot be read, for example because the owners' database file is missing, the import throws before its error handling starts. The user gets no clear report of what went wrong. A run that fails while loading its data should report the failure the same way as a run that fails partway through the rows: say how far it got and show the exception. This should hold for both the incremental and the full subject import, and for the other import and recon routines that load their data the same way.

Both subject import methods follow the same shape. First they load a DataTable from the legacy database with Helpers.GetDataTableAsync. Then they set totalRows from the row count and write a "Subject (Bul) import started" line to tbLog. Only after that do they set rowsDone to zero and enter a try block that loops over the rows. The incremental method also reads MAX(LegacyID) from Subjects before the load, and it only pulls Bul rows with a larger ID. The full method reads every Eienaar owner link with no cut-off.

The problem is that all of this loading sits outside the try. If the MAX query or the data load throws, the exception skips whatever the catch block does and escapes the async method. That can happen if the connection fails, a database file is gone, or the SQL is rejected. So the user gets no report from the import itself, even though a failure in the middle of the loop would be reported. From a user's point of view, "cannot read the source" is just another way the import fails, and it should go through the same path.

The smallest fix is to move the loading steps to the top of the existing try. In the incremental method that means the MAX(LegacyID) read, the DataTable load, the totalRows assignment and the start log line. In the full method it means the load, the count and the log line. I keep rowsDone = 0m before the try, so the handler still has a defined "rows reached" value, which will simply be zero when the load fails. I could wrap the load in its own separate try/catch instead, but that would duplicate the reporting. Moving the lines reuses the handler that is already there.

There are edge cases to check. dataTable and totalRows are assigned, not declared, at these points, so they are declared earlier in the method. If the catch block reads totalRows, C# definite assignment may now complain, because the only assignment sits inside the try. I need to look at how they are declared and initialise them there if needed. The start log line will no longer appear when the load fails. That is acceptable, because the error report takes its place.

The same pattern appears in other routines, and they need the same treatment. These are the subject recon, which blanks ReconNote and then loads Bul owners from Access, StrawMovementAsync, StrawNotesAsync, NoteImport and the straws import on button1_Click. In those routines the table and the count are declared as locals at the point of loading. Moving them into the try narrows their scope, so I have to confirm that no catch block or code after the try uses them. The progress counters (rowsDone, progress, dCounter, strawsProcessed) stay outside the try in every case. The recon still blanks ReconNote before its try, so a failed load there leaves every note empty.

A test should make the source unreadable and then run the owner import. For example, it can clear the SQL connection pools, delete the owners' database file, press btnImportEienaar and confirm with "Yes". It should then pin down that the failure arrives as message boxes, two "OK" boxes in the test's expectation: one for the row reached and one for the exception. The form must also stay usable afterwards, with no unhandled exception escaping. Separately, it is worth checking that a normal run still shows only the single tax-rate reminder box, so that the reporting change adds no extra prompts.